The NPC pause test reaches into internals: it opens the pause panel directly and resumes by calling the game manager. It should instead drive pause and resume through the on-screen buttons, the way a player does, so the test covers the real UI path.

Right now the test in NpcTests pauses by calling c.ui.ActvePainel with PainelStatus.Pause and then running a frame. It resumes by calling c.gm.resume(). Neither step exercises the buttons a player taps, so a broken pause button or a broken close button would still pass. I want to tap c.btPause through Program.Tap, converting its world position with Tela. Then, after checking that the NPC holds still and that its anim.speed is 0, I tap the BtFechar button. I look that button up by name with GameObject.Find, because it probably only exists or is active once the pause panel is open.

The assertions stay as they are. While paused, one second of Host.Run must not move the NPC. After resuming, six seconds must bring it to Spot with Andando false. One risk is the frame after the tap. The old code ran Host.Frame() explicitly, so I need to check whether Program.Tap advances frames itself. Otherwise position a could be captured before pause takes effect. The scene setup also changes alongside this: the passage block gets a DynamicGridObstacle and the A* grid shrinks to 26 by 14.